Saving a shape with points writes each point using the default text form of the WPF Point. That text depends on the machine's culture, so a saved file may not reload or may come back with wrong coordinates. Rebuilding a shape's label can also throw because the label is already attached to a canvas. Points should save in a fixed X;Y form, and rebuilding the label should not fail.

In both serialization routines, each DC_Point in Points becomes a "Point" XElement whose content is item.PositionPoint passed straight in. That falls back to Point's own ToString. Its separator follows the current culture, so in cultures that use a comma as the decimal mark the separator changes, and parsing it back is unclear. I'll write X and Y myself, joined by a semicolon, in both places. I'm not switching to two attributes, because that would change the shape of the XML. I still need to check that the loader splits on ";". X.ToString() still uses the current culture, so InvariantCulture is probably worth a look later. A test should round-trip a polygon under a comma-decimal culture.

In the label setup, _Label is added to _CanvasLabel.Children and _CanvasLabel to _Canvas.Children with no check. If this code runs again on the same objects, WPF throws because the element already has a parent. I'll add each one only when its Parent is null. That keeps Update_Text and the property assignments running on every call. A test should call the setup twice and expect no exception and exactly one label child.